The timer test in JobTests rebuilds the same interpolated string of the Minutes, SecondsTens and SecondsUnits texts every time it checks the clock. The grid layout test casts and looks up "Grid item at (4,3)" twice in one assertion just to compare its offsetMin x and y. This repetition makes the assertions hard to read and easy to get slightly wrong when someone edits them. I want these tests tidied so each assertion states plainly what it expects. The checks and expected values should stay exactly as they are.

Timer_CountsDownAndSellsMoreTimeOrLosesTheGame asserts the displayed clock four times: "1 2 8", "0 0 0", "0 4 9" and "0 1 4". Each time it writes out the same interpolation of Text("Minutes"), Text("SecondsTens") and Text("SecondsUnits") separated by spaces. The expected strings are short and clear, but the actual side is long and repeated, so reading the test means checking the same expression four times. That is the whole problem here. The behaviour is fine; only the readability suffers.

The helpers at the top of the class already handle this kind of thing with expression-bodied statics such as Velocity, Playing and Coins. I'll add a static clock-reading helper in that same style, built from the existing Text helper, and use it in the four assertions. I'm making it a method, not a property like Coins, so it reads as a fresh sample of the UI at the moment it is called. That matters because the test advances time between checks with Run("wait ..."). A local variable wouldn't work for the same reason: it would capture one moment only. The format has to stay exactly "{minutes} {tens} {units}" with single spaces, or every expected string breaks.

In the grid test the assertion compares (-200f, -300f) with a tuple that calls Find("Grid item at (4,3)") and casts to RectTransform twice. There the right fix is a local. The grid is already laid out after grid.SetActive(true), so reading offsetMin once and taking .x and .y from it gives the same values. It also does one lookup instead of two. offsetMin is a Vector2 value, so the copy won't drift. The tuple comparison stays, so Assert.Equal still reports both coordinates together on a failure.

No other file needs to change. These are purely test refactors, so the test for success is that both tests pass with the same expected values as before. Nothing new needs pinning down beyond confirming that the helper produces a string identical to the old inline expression.